The project record type is still called ProjectRecord3, and the ProjectItemEditor, the scheduler, the strategies form, the dataset and the tests all refer to it by that name. The versioned name says nothing about what the type is. The type should carry a clear name, ProjectEntity, used the same way everywhere, with no change in how any screen behaves.

In ProjectItemEditor, LoadProjectList walks Projects.SelectBase(null) as ProjectRecord3, skips closed projects, and fills m_projects. Two other places read m_projects[CurrentItemNumber] back and cast it to ProjectRecord3, guarded by SelectedItems not being null and CurrentItemNumber being below SelectedItems.Count. I could swap only the casts for some base type. That would leave the old name alive in every other caller, and the dataset's handling and tests that create projects with new ProjectRecord3(db) would stay as they are. A clean rename of the type keeps members such as IsValid, IsClosed, ProjectId and Notes and the control flow unchanged. Only the declared types move.

Every use has to move at the same time, or the build breaks. That covers the foreach loops in the scheduler, ProjectStrategiesForm and the ProjectDataSet, the as-cast on P_1.GetRecord(), T.Project, and the test fixtures and FindProject helper. Calendar3 is getting a similar rename to CalendarRecord in the tests. The existing tests for converting a task to a project and counting dreams should keep passing under the new name. They cover project lookup.